When a view model is attached and the UI is refreshed to match its stored checkbox state, the custom checkbox treats that refresh as a user edit. It marks the control modified, shows the dirty icon and sends an XML buffer. Only real user changes should do that.

Today CheckBoxCustomCheckedChanged copies checkBoxCustom.Checked into _viewModel.IsChecked without any condition. It then sets Modified to true, calls SetDirtyStatus and sends the rebuilt XML buffer. WinForms raises CheckedChanged whenever code assigns Checked a value different from its current one. So when UpdateUI pushes the view model's IsChecked onto a box showing a different state, the handler runs and marks the control dirty, even though nothing changed. The cleanest check is to compare the box's new state with _viewModel.IsChecked and return early when they already match. If UpdateUI writes the view model's own value, the two agree and nothing happens. A user click makes them differ.

I prefer this over a suppression flag around UpdateUI because it needs no extra state. It also follows the same idea I'm applying in NmUpDownCraValueChanged of the rack ID control, which compares CraValue there. A test should attach a view model whose IsChecked is 0 with Modified 0 and assert the box is unchecked. It should also assert that no SetValue for that tag was sent.